ProductPickerView carries its own copy of an InitializeComponent method, pasted in with a generated-code attribute that names a specific generator version. It should just load its XAML the ordinary way the Avalonia tooling expects, so the view is not tied to that pasted copy and does not drift from or clash with the name generator.

Right now ProductPickerView is a plain non-partial class that defines InitializeComponent itself. The method takes a loadXaml flag and calls AvaloniaXamlLoader.Load(this). It carries GeneratedCode and ExcludeFromCodeCoverage attributes and is oddly indented, so it looks like the generator's output copied into the hand-written file. If the name generator also emits InitializeComponent for this view, the two will probably collide. Even if they don't, the copy pins the view to whatever that generator version produced.

The simplest fix is to make the class partial, delete the copied method, and let the generator supply InitializeComponent. The constructor keeps calling it the same way. I could keep the hand-written method and just drop the attributes instead, but that still duplicates what the tooling owns.

This only works if the view has a matching XAML file with an x:Class the generator picks up. That still needs a check. The Avalonia.Markup.Xaml using may become unused. CatalogView is moving to a code-built layout through BuildLayout with renamed bindings. That is separate work, though its list and editor pages may host this picker, so I'll confirm nothing there depends on the old method. A smoke test should construct ProductPickerView and check that its XAML content loads.